When C# code calls a Lua function through this helper, arguments are marshalled by a private type switch that disagrees with how the rest of the bridge pushes values. Ints, floats and other common types reach Lua as userdata instead of numbers. Arguments should cross exactly as elsewhere.

The call helper opens a pcall with BeginPCall, pushes each argument through pushArg, runs PCall, pops results and closes with EndPCall. pushArg special-cases string, bool, double, LuaTable and UnityEngine.Object, and sends everything else to PushObject. A whole double becomes a long and a fractional one is narrowed to float, losing precision. Any int, float, short, enum or other value type falls through to PushObject, so Lua gets userdata where it expects a number. The switch was probably written with only Lua-originated values in mind, which is what its comment about doubles suggests.

Extending the switch would only widen the copy. I'd rather have the helper call LuaScriptMgr.PushVarObject so this path and the rest of the bridge share one set of marshalling rules. Before relying on it, I still need to check how it handles null, whole doubles, LuaTable and UnityEngine.Object. Each of these works today and must keep working. A test should call a Lua function with an int, a float, whole and fractional doubles, a string, a bool, null, a table and a Unity object, and assert the type and value seen in Lua.